After the tutorial ends, its result window keeps the Continue button disabled and greyed out. The tutorial sends nothing to the server, so nothing ever enables it and the player is stuck. The button should be usable and look normal as soon as the window opens.

When WinFailWindow opens, it sets ContinueButtonUiItem.enabled to false and ContinueButtonSprite.color to gray for every level. That lock exists so a player cannot leave before the server confirms the result. The tutorial has PlayerInfoBuffer.Level of -1. It skips the whole reporting block that follows, so the confirmation that would unlock the button never arrives. The lock makes no sense there.

The smallest fix is to base both the enabled flag and the sprite colour on Level == -1: enabled and white for the tutorial, disabled and gray for any other level. The comment should say that the tutorial enables the button at once. I could instead fake a server confirmation for the tutorial, but that would run report logic that does not apply to it. The regular levels keep the lock as before.

A test in the level-end tests should load a hull at level -1 and call Shop.ShowLoseWindow. It should then check that the fail screen's Continue item is enabled and its sprite is white.